The Campfire asset check still runs its test when the asset bundle fails to load, so it works on null data and images. It also crashes when an exercise has no WrongAnswers list. A missing bundle should just log its error and stop. A missing wrong-answer list should count as empty, the same way the provider treats it.

Today the coroutine logs "error_{0}_assetbundles_load_failed" when the bundle is missing. It then falls through to DoTest anyway, and a comment admits that the data and images are still null at that point. So a failed load turns into a null dereference inside DoTest rather than a clean stop. I can fix that by leaving the coroutine with yield break in the else branch. I prefer that to adding null guards throughout DoTest, because there is nothing useful to check without the bundle.

Inside DoTest, the loop over exercise.WrongAnswers has no null check, and its own comment says the provider does have one. The provider's ParseData now treats a missing list as zero with ?.Count ?? 0. So I'll iterate over exercise.WrongAnswers ?? an empty List<Answer> to match that behaviour instead of skipping the exercise. The provider-side changes, filtering out exercises with too few answers and ending the recursion, belong with this. Tests should pin down that a null WrongAnswers list is handled as empty and that a load failure never reaches DoTest.